The selector and coordinate checks in Melronor.Core use a set of small descriptive helper objects. These cover the text for each "valid bounds are [...]" message, the filter that drops absent dimension names, the first-failing-selector picker, and the mappings from a work's dimensions to sizes and names. These helpers need to resolve to the function instances the rest of the core module already provides, so this code builds against the current helper set. Error codes, message wording and which error gets reported must stay exactly as they are, because users and tests match on them.

Right now every DS2-E014 failure in this area builds its message in the same way. It maps the dimension list through an int-to-string function object and joins the results with ", " inside "valid bounds are [...]". There are four separate objects for this. NumericIndexBoundText serves the plain numeric index. NamedIndexBoundText serves the "i: 3" form, which checks only the number. SelectorBoundText serves the invalid-selector fallback. RangeBoundText serves ranges, where each end is checked on its own. Apart from those, checkSelectors filters dimension names through DimensionNamePresent before it builds the scoped identifier set. It then runs ListModule.TryPick with a SelectorErrorPicker that captures label, dimensions, dimNamesOpt and scopedIdents. The work-coordinate path maps work.Dimensions through DimensionSize and DimensionName before it calls authoredCoordinateError.

What is needed is for these call sites to refer to the function instances the module already defines for the same roles, rather than to their own descriptive wrappers. Those instances carry unclear names: nf.dzv, ni.dzw, nl.dzx and nr.dzy for the bound text, nc.dzu for the name filter, ns for the picker, and nv.eaa and nw.eab for the dimension projections. The names tell me nothing, so I have to match each one by its signature and by where it belongs. Each bound-text site needs an int-to-string FSharpFunc. The filter needs a string predicate. The two projections need dimension-to-int and dimension-to-string. ns has to take the same four constructor arguments in the same order as SelectorErrorPicker: label, dimensions, dimNamesOpt, scopedIdents.

One alternative is to replace the objects with inline lambdas. That does not fit this code. Every call here passes a concrete FSharpFunc to ListModule.Map, Filter or TryPick, and lambdas would need conversion wrappers and would create a second style of helper in the same file. Keeping one set of equivalent helpers is the smaller and more consistent move. WorkNamed stays as it is, because nothing asks me to touch it.

The main risk is mixing up the four bound-text functions. Numeric, named, selector and range may well format a bound differently. I should not collapse them into one, and each site has to point at its own counterpart. Pairing nf with the numeric branch, ni with the named branch, nl with the selector fallback and nr with the range branch follows the original order, but I should confirm that against their definitions before I trust it. I also need nc.dzu to drop the same absent names that DimensionNamePresent dropped. Otherwise undeclared-identifier reporting changes, since it only applies when dimension names exist.

Once this change is in, the old helper classes are probably unused. I still need to search the project before deleting them. If other files use them, they stay until those call sites move too. The DS2-E005 path for an unknown work and the range separators ".." and "=>" are not touched by this.

Tests should fix the exact message text for each DS2-E014 branch: out-of-bounds numeric index, out-of-bounds named index, invalid selector, and out-of-bounds range end. Each should run with several dimensions so that the join and the per-dimension text are both covered. One test should show that only the first failing selector/dimension pair is reported. Another should check that a None entry in the dimension names neither counts as an allowed identifier nor breaks the check. A work-reference test should confirm that sizes and names still come from the work's dimensions in order.